The search method that fills a DataTable is wrapped in nested try/catch blocks that only rethrow, which adds noise and obscures the real control flow. Clean it up so the method reads simply while still propagating database errors to callers unchanged.

Right now the search routine opens a SqlConnection inside a using block, builds the query by substituting the filter and field list into _searchQuery, and calls dataAdapter.Fill. That using block sits inside an outer try whose catch does nothing but a bare throw, and the Fill call has its own inner try/catch that also just rethrows. Bare throw preserves the stack trace, so neither catch changes behaviour; they only add indentation and make a reader wonder whether some handling was intended.

I'll drop both try/catch wrappers and keep the using block as the outer structure, so the connection is still disposed on any exception and errors still bubble up to the caller exactly as before. The ReportProgress(100) call and the return of dataTable stay after the using block, so on failure progress isn't reported, just as today. No callers need to change. A test would check that a failing query still throws a SqlException to the caller and that a normal search returns the filled table.